The subscription result dispatcher has three problems. Disposing it only drops its service reference: it stays subscribed on the service and its Published handler stays attached, so published results can still reach a dead object. Two monitors can register at the same time and change the shared subscription tables without any exclusion, because each registration locks only its own monitor. And when a service becomes available later, every subscription made earlier is resubscribed as a plain value subscription, so format-string requests silently lose their formatting. All three need fixing so the dispatcher is reliable under concurrency and across its lifetime.

Today, Dispose sets _SubscriptionService to null and clears the tables. It never unsubscribes and never removes HandlePublished from Published. The class already has ClearSubscriptionService, which probably does that teardown, so Dispose should call it instead of assigning null. Its doc comment has to change too, since it currently states that Dispose does not unsubscribe. I still need to check that ClearSubscriptionService nulls the field itself and copes with being reached from Dispose.

Registration takes lock(monitor), and the comment admits that the shared tables are left unprotected. I will lock _SubscriptionsByParameterId instead. It is a single shared object that already exists, so different monitors exclude each other without adding a separate lock field. What this lock does not cover are other readers of the table, such as the foreach over its Values in the service-setup code. Those paths probably need to take the same lock or be looked at separately.

The format-string loss happens because the replay loop calls Subscribe(subscription, false) for every entry. The flag chosen at registration is passed to the Subscription constructor, but I cannot rely on reading it back from Subscription. So I will keep a parallel Hashtable, _WithFormatStringByParameterId, created in the constructor and written when a new Subscription is made for a paramId. The replay loop then reads it with true.Equals(...). That check treats a missing entry, or a null one, as false, so nothing crashes. One edge case: the flag is recorded only on first creation, so a later registration of the same paramId with a different flag does not change it. Dispose should probably clear this table along with the others. A test should register a format-string subscription before a service exists, attach a service, and assert it is resubscribed with the format flag. It should also assert that after Dispose the handler is detached and the unsubscribe call is made.